The barcode camera class has two public setup methods whose names misspell "Camera" as "Camral", unlike their neighbours ModifyCameraGainRaw and ModifyCameraGamma. They should be correctly spelled ModifyCameraExposureTime and ModifyCameraFrameRate, with behaviour unchanged, so the API reads consistently and is easy to find.

After the device loop, the setup code calls ModifyCamralExposureTime, ModifyCamralFrameRate, ModifyCameraGainRaw and ModifyCameraGamma. The comment there says they run only after the loop, so they apply only to devices that were opened and added to mDevList. The first two names are typos. I plan a plain rename of both declarations and their call sites, with no change to the method bodies or the call order. I am leaving out forwarding aliases under the old names, because they would keep the typo in the public surface.

Both methods are public, so other callers in the project probably break at compile time and must be updated. Reflection or string-based lookups would not be caught by the compiler, so those still need a check. The same spelling cleanup is going into the volume camera code. The areaTh rename is fine there, because the declared field order is what gets marshaled, not the field names. The check that matters is that the build succeeds and setup still applies exposure, frame rate, gain and gamma in the same sequence.